When some EBS volumes are already cached and others are not, the volume lookup returns volumes nobody asked for and repeats cached ones. Callers should get exactly the requested volumes, each once, so anything listing or acting on them stays correct.

Right now, when some requested ids are missing from the cache, I call DoGetEbsVolumesAsync for the uncached ids and append its whole result to cachedVolumes. The existing comment already says that DoGetEbsVolumesAsync returns the full cached list and not just the ids it was handed. So the combined result carries volumes the caller never requested, and it repeats the ones already in cachedVolumes. That is the cause of the extra and duplicate entries.

The simplest fix sits at the call site. I filter the returned list to volumes whose VolumeId is in uncachedVolumeIds before adding them. That drops both the unrequested volumes and the repeats, because cached ids are by definition not in the uncached set. I could change DoGetEbsVolumesAsync to return only the requested ids instead, but other callers probably depend on its current behaviour, so that needs a look before touching it. One edge case: if two returned entries share a VolumeId, both still pass the filter. A test should mix cached and uncached ids, with extra volumes in the backing list, and check that the result is exactly the requested set with no duplicates.